The model class for stock/share transfer parameters declares every field as string: dates, quantities, market lot, the delivery checkbox, even the selected exchange/settlement item. Callers have to format and re-parse these values, and bad values are caught only deep in the data layer. Each field should carry its real type (date, number, boolean, settlement object) so the contract is typed end to end.

Today this data contract holds SelectedBseEXchItem, ChkDlvry, MrktLot, Sharedt, Qty, Qty2, Qtyallocated and BKDate as string, even though they are a settlement record, a flag, numbers and dates. Sibling models are being retyped the same way, and SelectedBseEXchItem becomes getSettlementMaster in all of them. Keeping this class as strings would leave it out of step with them. So I retype these fields here: getSettlementMaster for the selected item, bool for ChkDlvry, double? for the quantity and lot fields, and DateTime for Sharedt.

Whether a field is nullable depends on whether it can be absent. BKDate becomes DateTime? because a booking date may be blank. Sharedt becomes a non-nullable DateTime here, yet it is nullable in another model, so I should check that callers always supply it. Anything that reads or writes these properties probably still parses or formats strings and will need updating; the compiler will point to those places. A test should serialize and deserialize the contract with null quantities, a null BKDate and a populated settlement item, and check that the values come back intact.